The observable pipelines in the startup and flow scripts are stored in variables named `cancel`, which reads as if they were cancellation handles or disposables. They are really composed observable streams. Please rename them so the code says what these values are and is less misleading to readers.

In `InitManager.Start`, the value assigned to `cancel` is the observable built from `Observable.FromCoroutine(DataManager.Instance.KMDatasetFetcher.Fetch)`. It is chained through two `SelectMany` calls and then subscribed to. Nothing about it cancels anything. The disposable that `Subscribe` would return is not stored here at all. So the name suggests a handle you could dispose, and that is wrong. I'll rename it to `stream`, which matches what it is, and update the `Subscribe` call that uses it.

The same misnaming shows up in the FlowV1 script, in `Awake` and in the scene-switch handler, so I'm renaming those to `stream` too. There, the `subscription` and `subscribers` locals that catch the `Subscribe` result are never used, so I'm dropping them. This is a pure rename with no change in behaviour: subscription lifetimes, the order of the `SelectMany` calls and the callbacks all stay the same. No new test is needed. I only need to confirm the project still compiles and that startup and scene switching run as before.